In the business logic entities, the field that backs the PropertyChanged event has a short, meaningless name that differs from entity to entity: bt in one, fn, ce, di, dl, ek and hc in others. This makes the event plumbing hard to read and hard to compare across classes. The backing field should have one clear, consistent, descriptive name in every entity, with no change in behaviour.

In this entity the non-serialized PropertyChangedEventHandler field is called bt. The custom PropertyChanged accessors combine and remove handlers on it under MethodImplOptions.Synchronized. The raise method checks SuppressEntityEvents, then tests bt for null and invokes it directly. Nothing in the name says this is the event's storage. The sibling entities use a different unclear two-letter name each, so a reader cannot line one class up against another. I am renaming the field to propertyChanged in every entity. A descriptive name suggests itself, and it matches the lower-camel form of the event.

This is purely a rename. The [NonSerialized] attribute, the synchronized accessors and the suppression check all stay as they are. I am deliberately not changing how the delegate is read when it is raised. This file and some siblings still read the field twice, while others copy it into a local. Unifying that is a separate change.

Every reference has to move together: the declaration, both accessors, and the null check and call. Any reflection or serialization code that looks the field up by its old name probably still needs a check. Existing tests should show that subscribing, unsubscribing and suppression behave exactly as before.